The method that brakes a vehicle after the player gets out is spelled "Stoppingehicle", with the V missing. The same goes for "ANimalLoadAnimation" elsewhere. These typos make the code hard to search and easy to break. The methods should have correctly spelled names, and braking and the animal-loading animation must keep working exactly as now.

DisSelectingVehicle calls InvokeRepeating on the method name "Stoppingehicle" every 0.1 s. That method feeds SetVerticalInput(-10) to VehiclesController. SelectingVehicle calls CancelInvoke on the same string, so the braking ends when the next vehicle is taken. Unity finds these methods by string, so the compiler won't catch a mismatch. If I rename the method but leave one string as it is, the invoke quietly does nothing, or the cancel fails and the vehicle keeps braking. So the method name and both strings have to change together to "StoppingVehicle".

The same rule holds for the "ANimalLoadAnimation" method and its Invoke call in the other script. I'd rather keep the string-based invokes than switch to nameof or coroutines, because that would change more than a rename needs to. I still need to search the project, including scene or animation events, for other string references to the old names. A test should check that leaving a vehicle starts the braking and that taking the next one stops it.